In IOSCastMenu's Start, the counter used to number the cast buttons is named `num`. That name doesn't say what the value is for. Rename it so it is clear that it is each button's position. Button indices, their data strings and the callback wiring should behave exactly as before.

Start walks IOSCastButtons in order and gets each button's DRANEVIK.CustomScrollButton. It assigns ChooseDefaultDranevikCB as PressReleasedCallBack and sets Index to a running counter. It sets Data to that counter as a string, then increments it. The counter is called `num`, which hides the fact that it is the button's position and the value written into both Index and Data. Calling it `index` matches the property it feeds and makes the loop read plainly. I keep the manual counter rather than switching to a for loop over the collection. That keeps the change a pure rename with no risk of changing iteration order or bounds.

Nothing outside the method uses this local, so no other code depends on it. The PlayerPrefs read of "SelectedDranevik" after the loop stays as it is. A rename has no behavioural edge cases. Still, a quick check should confirm the first button gets Index 0 and Data "0" and each later one counts up by one. The same kind of naming cleanup is going into the Android version check in Messaging.